The layout graph context's call for temporarily swapping in item data under a data key, and getting back something that can undo the swap, goes by unclear names. It is `kXmN` here and `vXmm`, `IXm7` or `MXmR` elsewhere, depending on the call site and on whether a getter delegate or a mapper is passed. Readers of the split-id, port-candidate and group-id override code cannot tell what these calls do. Every caller should use one descriptive name for this operation, with no change in behaviour: the same overrides are applied and the same data is restored afterwards.

In this file, three helpers build a getter object that wraps the context's current data. Two of them handle the source and target split ids keyed by `RecursiveGroupLayout`. The third handles target port candidates and the target edge group ids. Each helper registers a `DataGetter<Edge, …>` over the existing key with `graph.Context.kXmN<T>(key, getter)`. The result goes into a field: `sourceSplitIdOverride`, `targetSplitIdOverride`, `targetPortCandidatesOverride` or `targetGroupIdOverride`. The port-candidate and group-id overrides are only installed when the original data is non-null. The problem is not the logic. The problem is that `kXmN` says nothing about what it does: override the item data for a key and return a handle that restores the previous data.

I plan to give the operation one name, `MapItemData`, and rename every call site to it. That covers the delegate form used here and through `IXm7`, and the mapper form that other callers reach through `vXmm` or `MXmR`. Keeping several names for what is really one operation, split only by argument type, would leave the confusion in place. Overload resolution can tell the getter and mapper variants apart by parameter type. Callers elsewhere already pass either an explicit `DataGetter`, a bare lambda, or an `IMapper`. Inference should still work, but a call site that passes a lambda without a type argument is worth checking. The returned restorer type is also getting a readable name, `CompositeMapper`. I still need to check how the override fields in this file are declared and whether they name the old type.

In this file only the method name changes. The arguments, the null guards, and what the getters return all stay as they are. The restore path still goes through the stored fields. Other files need the same rename, including `using` blocks, stored restorers and calls made for their side effect only. I also need to look for any call sites not yet found, which a compile will expose.

A test should pin down the behaviour, not the name. While the override is active, the split-id and port-candidate lookups must return the getter's values. After the restore, the original mappers must be back in the context. When no target port candidates or group ids are registered, no override may be installed for them.